Several private identifiers in the CDM device communication class are misspelled or misleading. The capability flag is spelled "Retireved". The helper that supplies the default user name for pin-based token requests is called a pin, and that name is misspelled too. Local variables hold a deserialized discovery object under a boolean-sounding name, a URL under a session-id name, and a token response under a generic numbered name. These names make the code harder to read and review. They should be corrected so each name says what it holds, with no change in behavior.

The class tracks whether the device's capabilities have been fetched in a private field called _capabilityRetireved. It is reset to false before trying the device addresses. GetCapabilitiesWithoutRetry sets it to true when the GET on /cdm/awc/v1/capabilities returns "200" and then returns it. The logic is fine, but the misspelling makes the name hard to search for. I'll rename it to _capabilityRetrieved everywhere it is used: the declaration, the reset, the guard, the assignment and the return. Because it is a private field, the rename stays inside this class.

GetDefualtPin has two problems. It is misspelled, and it misdescribes what it returns. Its doc comment already calls it the default user name used when requesting a token with the device pin. Its only caller I know of assigns the result to the username property of CDMTokenRequestsDunePin, while the pin itself goes into password. Calling this method "pin" invites someone to pass it as the password. GetDefaultUserName matches both the comment and how the value is used. The method is private, so apart from that call site nothing else should need to change, though a quick search for the old name is worthwhile.

In IsDeviceSupportsCDMs, the local isSuccess is a CDMServiceDiscovery, not a bool. It starts as null, is set from JsonConvert.DeserializeObject and is returned. I'll call it serviceDiscovery so readers don't treat null as "false" and non-null as "true" without thinking about the object. In SetCDMTokensdune, response1 is easy to confuse with the local response that holds the HTTP reply. tokenResponse separates the two clearly across both grant-type branches. In the RemoteAuthPushbuttonStatus case, pushbuttonSessionId starts as the path plus input, and may gain client_id and response_type query parameters when oauth2Supported is set. It is then passed to HttpRequest. That makes it a URL, so pushbuttonStatusUrl fits better.

I am deliberately not renaming the public surface. That includes IsDeviceSupportsCDMs, SetCDMTokensdune, the CDMTokenResponsedune type, and log messages such as "sucess". Those are public or externally visible, and changing them could break callers or log-based tooling. That belongs in a separate, wider change. This pass stays limited to private members and locals, where the compiler will catch every missed reference.

A related parameter in the network config TLV builder has the same kind of spelling problem. It is currently languauge and should become language, in its signature, in the length check that guards TLV type 6 and in the TlvHelper.Create call for that TLV. That method is private static, so again only internal references change.

Since the code should behave exactly the same afterward, the test expectations are about things staying unchanged. A pin-grant token request should still send "admin" as username and the code as password. The capabilities call should still be skipped once it has succeeded, and should be retried after the reset. The pushbutton status request path should still include the client_id and response_type query only when OAuth2 is supported. The language TLV should still be emitted only for a two-byte value. Existing tests covering these paths should pass as they are, and the build is the main check that no reference was missed.